Nothing checks that an RUI file written by a later version still loads in this reader. When a section holds an element the reader does not know, the load should skip that element, finish, and still read the macro that follows it.

The existing tests cover malformed files: `RuiFile.FromFileName(Guid.Empty, Guid.Empty, path)` returns null and `IsFileOpen` reports false. Nothing covers a well-formed file from a later version that carries an extra element inside `<macros>`. The risk is in the section-reading loop. If it meets a child it does not recognise and does not move the reader past it, it could loop forever or fall out of step and miss the sibling after it. I still need to look at how that loop skips unknown children. A self-closing element is the awkward case, because there is no end tag to skip to.

The test should use an empty `<macro_folder/>` directly before a `macro_item` with a known guid and `_Line` as its script. It writes the file with the existing `WriteTemp` helper and sets major version 3. It runs the load on a task with a ten-second wait, so a hang fails the test instead of stalling the whole suite. It then asserts that `Macros.GetItem(macroId).Script` equals `_Line`, which shows both that the load finished and that the unknown element did not swallow the next sibling. If the test fails against the current reader, the skipping logic has to be fixed as well.